The skill-tree part of the example walkthrough does more setup and reports more than it needs to. It builds a skill-view prefab and hands it and a container to the skill views collection, even though every node's view is already created up front from the authored tree. The report also prints the tooltip twice, and when the tooltip is hidden it prints only "tooltip hidden" and none of its text. After the first purchase it prints a wallet figure as well. The walkthrough should keep only the setup it uses, and its report should be shorter and still informative.

Right now the scene setup creates the skill tree's views in two ways. The collection of type ViewAbleCollection<SkillView, RectTransform, SkillViewData> gets a list in "_views", built by calling SkillView(node.Value, content.transform) for each node of Content.SkillTree. It also gets "_prefab" set to Content.SkillViewPrefab and "_container" set to the content transform. The content section builds that prefab by hand: a "Skill View" object with a Button, an Image background and an "Icon" child, with a SkillView component wired to them. The tree is authored and fixed, and every node already has its view, so the prefab and container are probably never used for skill views. I want to drop them, together with the SkillViewPrefab property and the code that builds it.

Before I do that, I have to confirm that SkillTreeView never asks the skill views collection for more views than the list holds. If it spawned a view per node beyond the pre-made list, a collection without a prefab would fail. The arrow collection is a different case. Its views are made at runtime from ArrowPrefab into the arrows container, so "_prefab" and "_container" stay on that one, and so does ArrowPrefab. The TreeLine helper reads SkillTreeView.SkillViews, and once the change is in, that should still list exactly the authored nodes, named as before.

The tooltip report goes through TooltipLine. When UI("Tooltip View") is not active in the hierarchy it returns only "tooltip hidden". Otherwise it prints the title, description, stat comparison and cost. The Skills walkthrough calls it twice: once right after the tree opens and once after clicking "Sharp Knives". The first call shows whether a tooltip appears without hovering, and the second mostly repeats that. I'll remove the helper and keep one inline line right after the arrows line. That line always prints the four texts and adds " (hidden)" to the word "tooltip" when the view is inactive. This way the report still records what the tooltip was filled with even when it isn't on screen, which tells us more than a bare "hidden". There is one edge case. Text("Title") and the other Text lookups must find objects under an inactive parent. UI("Tooltip View") already finds the inactive panel, because its activeInHierarchy is checked, but I should confirm that Text resolves the same way and doesn't throw or return empty.

After the first purchase, the report line starts with the wallet's gold. The buying loop that follows already works from Gold() and the costs in costPerLevel, so the saved levels, the skills-bought count and StatsLine are enough to show the purchase happened. I'll drop the wallet part from that line and keep the local Gold() helper, because the loop still needs it.

This fits with the trimming in the other walkthrough files. There, the kitchen-open line is merged into the upgrade-table line, the task retry loops become a single run, and the pot-throw sounds move into the cooking line. The skill section should get the same treatment: fewer lines, each of them carrying something.

To check the change, I'll run the skills scenario and compare the report. The tree line should list the same nodes and states as before. The arrow line should be unchanged. There should be exactly one tooltip line, with its texts printed whether or not it is hidden. The purchase line should have no wallet figure but the same saved levels and bought count. Nothing should log an error about a missing skill-view prefab.